When the device sends data in bursts, the receiver loses records. If a read ends one reply and carries whole records after it, those later records vanish. A trend record that arrives with no trend dock waiting stalls the records behind it. Long streams lose records while earlier ones are still being handed on. Every record should arrive.

The receive side probably treats each read as one unit. Once it finishes the pending reply, it throws away the rest of the buffer. A trend record with nobody waiting for it seems to stop parsing rather than being skipped. And when a big stream arrives while earlier records are still being handed off, bytes read in the meantime are probably overwritten or dropped. The fix I want is a single running buffer that splits on record boundaries, consumes every complete record it holds, keeps any partial tail for the next read, and passes over unclaimed trend records.

The test extends the existing device conversation. First, one send holds the tail of a reply followed by a CT_RANGE record, and the drop-down must reach three items. Next, an unclaimed "T" record is followed by another CT_RANGE, and it must reach four. Last, a hundred large sends, each with 500 data records and an "L" log path, must bring the trend list to 102 entries, so nothing in the flood is lost.